The collision-avoidance option that filters by team currently reacts only to enemy craft. That is backwards for craft meant to charge or ram enemies. They should still lift clear of their own and allied vehicles while driving straight at hostile ones.

Right now, when CollisionAvoidSettings.Us is AvoidEnemy, a collision warning changes pointY to CollisionWarning.AltitudeToMoveTo only if PlatformInterface.GetTeamRelationship for the other object's team is Hostile. Any other setting that is not None obeys every warning. So the one filtered mode dodges exactly the targets a ramming behaviour wants to hit and ignores friendly traffic. I want to flip that filter instead of adding a third filtered mode. I'll make the option FriendlyOnly and test for a relationship other than Hostile. The unfiltered branch stays as it is.

One edge case: "not Hostile" covers every non-hostile relationship, so neutral teams, if the enum has them, would also be avoided. I need to check the TeamRelationship values. Renaming the enum member probably affects CollisionAvoidType itself, the UI label and any saved settings that stored the old value, so those need a look too. Tests should cover four cases. A warning from a hostile team leaves pointY alone under FriendlyOnly. Own and friendly teams move it. Other non-None settings still obey all warnings. None ignores them.